Report images such as the UN3245 and blank-diamond bitmaps, hazard labels, the demo watermark and employee signature JPEGs stay locked on the server after a report loads them. They can't be replaced or updated while reports run. Reports should read these images without holding the files open.

Right now each picture box gets its image from Image.FromFile (or Bitmap.FromFile) on a path built from Sys.Value("ServerPathReports") or Sys.SWServerPath. GDI+ keeps that file handle open for as long as the Image lives. The report controls hold these images, so the bitmaps and signature files stay locked, and anyone updating the images folder or an employee's fsig JPEG hits sharing errors. My fix is to read the whole file with IO.File.ReadAllBytes and build the image with Image.FromStream over a New IO.MemoryStream. The handle closes as soon as the read finishes. I deliberately don't dispose the MemoryStream, because GDI+ needs the stream to stay alive as long as the image does. I could load with FromFile and copy into a new Bitmap instead, but that probably risks losing the image's own DPI. The signature code divides Width by HorizontalResolution, so the resolution has to come through unchanged.

A missing file still throws, now from the read, and nothing in these handlers catches it. So I'm rewording the comments that named FromFile to say "the read throws." The same swap is needed everywhere this pattern appears: the other ThreeDBox label cases, the WebPrinting watermark, and the signature loaders in LaserGroundBill, LaserMultiModal, LaserMultiModalPF and CheckLists. A test should render a report and then check that the source file can be overwritten or deleted. It should also check that the signature's HorizontalResolution and VerticalResolution match the file, and that a missing file still raises an error.